When the roulette number object is built at runtime without its prefab, both number labels are created at the same spot. The half-distance between them is then zero, so the reel has no travel. The coin square's reel should scroll properly and show the stopped number, so the coins shown are the coins won. The number object also needs the Animation its clips play on.

In Awake, RouletteNumber falls back to creating two UILabels with NGUITools.AddChild when `_numberImages` is empty. Both labels end up at the parent's local origin. `_haftDistance` is computed as half the absolute difference of their local y positions, so it comes out as 0. Every scroll step that depends on it then does nothing. The class also assumes an Animation component for its clips, which a bare GameObject lacks, so I'll add `[RequireComponent(typeof(Animation))]` to match how PracticeFallObject is being set up.

The fix is to place the second label 60 units below the first on creation. That yields a non-zero half-distance before SetNumber1 runs. I'm keeping the placement inside the empty-array branch so a filled array keeps whatever label positions it has. Computing the distance afterwards, instead of hard-coding it, keeps one formula for both paths.

The practice test should pin this down. The member stops the reel, the number shown after the stop is captured from the label, and that same value must appear in the complete request's coin field and on the result screen.